The opacity handlers for shape annotations (circle, square, polygon) and free-text annotations each spend three statements on one job: read a color, make a copy with the new alpha, and assign it back. Each uses its own throwaway names such as color, newColor, fillColor, opacityColor and strokeColor. This repeated boilerplate makes the slider callbacks harder to scan and easy to get wrong when someone copies it. I want these updates to read as one clear statement each, with no change in behavior.

Today, when the user changes fill or border opacity, the handler checks which type SelectedAnnotation is: CircleAnnotation, SquareAnnotation or PolygonAnnotation here, and FreeTextAnnotation elsewhere. It then reads FillColor or Color into a local, calls WithAlpha(val) to get a new Color, stores that in a second local, assigns it back to the same property, and sets SelectedFillColorOpacity or SelectedBorderColorOpacity. The locals do nothing except hold the value between those steps. The setter still only runs once, so folding the work into a single assignment, such as annotation.FillColor = annotation.FillColor.WithAlpha(val), reads the getter once and writes the setter once, as before.

I considered moving the type checks into one helper over a shared base type. I'm staying with this smaller step because I can't confirm from here that FillColor and Color come from a common base with the same meaning. Also, the free-text border case uses BorderColor, so a single helper would need per-type branching anyway. Inlining keeps each branch explicit and local.

Edge cases: if a property could be null, the old code would already have thrown on color.WithAlpha, so behavior stays the same. The opacity properties are still set in the same branches. In the free-text Color branch, no Selected*Opacity property is assigned, and that should stay as it is. I'll apply the same rewrite to the free-text handlers so the style matches across both files. A test should set each opacity on each annotation type and check that the color's alpha equals the slider value while RGB stays unchanged.